Several scripts hold Naninovel services in local variables with misleading names. In ControlPanelActivator the input manager is called `RMBPlugin`, and elsewhere a variable manager is called `gaugePlugin`. This makes the code hard to follow. Rename these locals so each name says which service it holds, and leave behaviour unchanged.

ControlPanelActivator fetches `Engine.GetService<IInputManager>()` in three places and stores it in a local called `RMBPlugin`. It then toggles `ProcessInput`: it turns input back on when nothing is selected and the panel is closed, and turns it off while the panel has focus. The name suggests a right-mouse-button plugin, but the object is the general input manager. Anyone reading the focus logic could think only one input path is being muted. I'm renaming each of these locals to `inputManager`. I'm not pulling the lookup into a cached field, because that would change when the service is resolved, and this task is a pure rename. The null checks stay exactly as they are. The first site guards against null, and the other two still don't; fixing that belongs to a separate change.

The same kind of cleanup applies elsewhere. In ChangeColorAccordingTellaRio, `gaugePlugin` becomes `customVariableManager`. In ShoulderIconController and SetCurrentTellaRioTitleScreen, the redundant `Naninovel.` qualifier and a stray double semicolon go. Nothing observable changes, so a test only needs to confirm that the panel still disables and re-enables input as before.